The front-door stage enum carries overlapping names, such as VentReady, Finished, Running, Completed, Executed and WaitingVacuumRecover, alongside the Open*/Close* stages. The controller sets one name while the UI switches on another, so windows may not react. I want each stage to have one name, used everywhere.

Today FrontDoorExecuteStage lists OpenFinished, CloseAccumulatorChecking and CloseFinished. After those it adds a second vocabulary. VentReady and Finished are separate values. Running starts at VacDisconnect + 1 and is followed by Completed, Executed and WaitingVacuumRecover. None of these equal the Open*/Close* stages. The door controller reports Running, Completed and Executed, and the liquid flow reports WaitingVacuumRecover. The live-data handler switches on VentReady and Finished, and the countdown cleanup also tests VentReady. The two sides probably never agree, so the detection, result and countdown windows likely miss their stages.

I will drop the extra names and map each to its proper stage. VentReady becomes OpenWaiting, Running becomes OpenVenting, and Finished and Completed become OpenFinished. Executed becomes CloseFinished, and WaitingVacuumRecover becomes OpenAccumulatorChecking. I will also give the remaining vent and vacuum stages doc comments. I am not turning the old names into aliases, because aliases with equal values would clash as duplicate case labels and keep the confusion. The BoardConnectionStatus aliases get the same treatment.

Removing VentReady shifts the numeric value of every later stage. Anything that persists or transmits these as integers still needs a look. A test should check that the controller's stage sequence drives the UI windows, and that the countdown opens only on OpenWaiting.